On the shopper barcode scanning page, the scanner stays frozen after a "Connessione assente" or "Errore sconosciuto" popup is dismissed. The user has to leave the page and come back before scanning works again. Scanning should resume as soon as either popup is closed.

When a barcode is read, the handler sets zxing.IsAnalyzing and zxing.IsScanning to false so that no further codes are processed, and it plays a beep. If there is no connectivity, or an unknown error happens, it shows a popup whose Ok action is null. The only thing that turns scanning back on is OnAppearing, so after either error the page stays dead until it appears again. That is the cause. The current comment even says so explicitly.

The fix I want is to build a single Command that sets IsScanning and IsAnalyzing back to true, then pass it as the Ok action of both popups in place of null. That matches what OnAppearing does. The success path probably navigates away, so it does not need this. A second option would be to re-enable scanning right after the popup call, but that depends on whether the popup call waits for the user, which still needs a look. Using the callback makes scanning resume on dismissal either way. I will also update the comment. A test should show that dismissing each popup restores both flags, and that scanning stays off while the popup is open.